The ClusterScreen code is hard to follow because of unclear local and method names. A pattern variable holding an exit code is called `did`, a cancellation token is called `letGo`, and `ApplyTimeline` reads like it applies state when it actually reads a timeline. The names should say what each thing is and does, with behaviour left exactly as it is.

In the terminal banner, the exit code is matched with `code is { } did` and then rendered into the `data-code` attribute with the invariant culture. I'll call it `exitCode` so the attribute reads naturally. In the timeline reading path, the token from `reading.Token` is named `letGo`. The sibling path a few lines down already uses `cancellationToken` for the same role, so I'll use that name here too. Both paths call `ApplyTimeline`, which returns a bool that decides whether `DrawAsync` runs. The method lives in another partial file, and its own summary says it reads a timeline and hands it to the tab. Renaming it to `ReadTheTimelineAsync` matches that, adds the async suffix, and fits the `ReadTheMetricsHistoryAsync` and `DrawMetricsAsync` renames happening alongside it.

This is a rename only. No control flow changes: the cancellation filter on `reading.IsCancellationRequested` and the draw-after-read sequence stay as they are. Every other call site of `ApplyTimeline` across the partial class still needs a check so the build stays clean. Existing tests should pass unchanged. A test worth having would pin that the `data-code` attribute still carries the invariant-formatted exit code, and that a cancelled read skips drawing.